When a native dialog attaches an event handler to a named child control (a data grid's commit-edit, a tree view's expanded and collapsed events, a tab control's selection change, and similar), the dialog's handler list records the native event source, the routed event and the delegate, but not which element the delegate was actually added to. Anything that later walks that list to detach or clean up handlers therefore cannot reach the right control. Every registered entry should also identify the element it belongs to, so handlers can be matched to their controls and released properly.

Right now each AddXxxHandler method follows one pattern. It builds a delegate around a native binder, calls RegisterEventHandler on the dialog's handler list at offset 152 with the native event pointer, the routed event and the delegate, and only then looks up the control with FindNodeByName and calls AddHandler on it. Registration happens before the lookup, so it has no control to record. The list entry ends up knowing what fired and what to call, but not where the handler sits. Any later removal probably has to guess the target or skip it, and a binder holding a native pointer may outlive its dialog.

The fix is to find the control first and then pass it to RegisterEventHandler as an extra argument. I move the FindNodeByName line above the registration in AddCommitEditHandler, AddExpandedHandler, AddCollapsedHandler and AddSelectionChangedHandler, and pass grid, treeView and tabControl. I could have looked the node up a second time inside RegisterEventHandler from the name. But that would mean threading the name through, and the lookup could disagree with the element actually used for AddHandler. Passing the same local that receives AddHandler keeps the two in step.

RegisterEventHandler's signature gains a parameter, so every caller has to change together. That includes the Expander, button click, ink canvas, password box, combo text, index marker and drag-started attach paths. In AttachDragStartedToDialog the lookup returns a plain object, so I pass it with an "as UIElement" cast. Its doc comment, which says registration runs before the lookup, needs rewording so it matches the new order. How the stored element is then used on removal still needs a look in the registration and teardown code. The dialog-level edit and touch handlers now added once per window in CWPFDialogRef also go through AddEventHandler, and I should check they don't collide with these per-control entries.

The main edge case is a failed lookup. If the name is missing or the "as" cast fails, the element is null. RegisterEventHandler then receives null, and the following AddHandler throws. Registration still comes before AddHandler, so the entry stays in the list. Registration and any later removal must tolerate a null element instead of failing a second time. A test should attach each handler type by name and check that the stored entry refers to the same instance FindNodeByName returned. It should also check that detaching removes the delegate from that control, so the native callback no longer fires. A further case should feed an unknown name and confirm that registration copes with the null element.